The sparkle and raindrop renderers each hand-write the same six index assignments for every quad they emit. This duplication is easy to get wrong, for example with winding or offsets. Both should build quad triangles through one shared definition of the index pattern, with rendering output unchanged.

Each quad uses four vertices, laid out top-left, top-right, bottom-left, bottom-right. Today the sparkle loop and the drop loop both compute the quad's vertex base and a slot of six index entries. They then write the triangles 0,2,3 and 0,3,1 relative to that base. The sparkle loop keys the slot on start + written and the drop loop on start + i. If the winding or layout ever changes, both copies have to change together, and nothing enforces that. I'll add a static helper on PrimitiveDrawUtils, since it already owns the indexed-draw entry points. The helper takes the index array and a quad number and derives both the vertex base (quad * 4) and the index slot (quad * 6) from it.

This holds only if each caller's vertex base v is (start + written) * 4 or (start + i) * 4. I still need to check that before swapping the callers. The short cast keeps its current meaning, so large counts behave exactly as before. A test should fill indices for a couple of quad numbers and check the exact six values per slot.